The options pop-up's leaderboard button has no test for the case where the Google Play sign-in is refused. With the refusal answering a frame later, the retry the options pop-up starts should end with nobody signed in and nobody mid-sign-in, and the pop-up should stay open. Tests should also start the way the shipped game does, on an Android phone, without each test setting the platform itself.

Today the Google Play test sets Application.platform to Android itself, and other tests call a helper, Game.signedIn, that sets Android and accepts sign-in. Host.open is becoming the place that starts the game as Unity on an Android phone, so the per-test platform line and that helper go. Tests that want a signed-in player only set Social.signInAccepted. The refused sign-in now answers a frame later instead of at once, which is why the service-agent tests tick the loop after setupClient and connect. The options pop-up has no test covering its leaderboard path when sign-in is refused.

I'll add a test that opens the options pop-up and lets a second pass. It then taps m_leaderboardButton, with signInAccepted left at its fresh default, which is probably false. It runs about three seconds of frames so the delayed refusal and any retry finish. The test should pin down that GameAgent is neither logged in nor still logging in, so a retry cannot hang half-done. It also checks that the options pop-up is still active. I'll also take the job numbers out of the header comment.